When a bonus game is started from the kart race, checkpoint handling goes wrong. With checkpoint kills switched off, any checkpoint the kart touches counts, even one that isn't next. So a bonus game begun just before a checkpoint can credit the wrong gate and throw off where the race resumes. Only the correct next checkpoint should ever be credited, and the race should resume at the last one really passed. The scene tests should also cover this, the kart meeting the rail and the crate, and CZ1 pickups taken along a moving track.

Today `LBPKCheckpointManager.HandleCheck` tests `checkpointsCanKill` before it tests whether the index is `nextCheckpoint`. While kills are on, a wrong checkpoint either kills or is ignored, and the method returns. While kills are off, the whole branch is skipped and the checkpoint falls through to the crediting code, whatever its index. That is the cause: turning kills off is meant to stop deaths, but it also quietly lifts the ordering rule. A bonus game started near a gate is probably exactly the moment when kills are off and the kart is still moving, so a stray gate gets credited and the respawn point moves with it.

The fix is to make the order check unconditional and put `checkpointsCanKill` only on the kill. A wrong checkpoint then always returns without credit, and only kills when kills are on and it isn't the player's current checkpoint. I could instead keep kills on during the bonus intro, or clear the kart's trigger contacts. Both would tangle two separate concerns, and neither fixes the manager for other callers that turn kills off. The order rule belongs in one place, independent of the kill switch.

For the test I want a bonus game begun between checkpoints. Pressing Button2 at 5.4 s puts the kart just short of checkpoint 1, and it drives through that gate during the intro. That crossing is the correct next checkpoint, so it must still count. The test should pin down three things. The time combos are exactly 5 and 5, one for checkpoint 0 and one for checkpoint 1, with no extra credit. After the minigame there is exactly one player reset, at (0, 0.5, 82), just past checkpoint 1 at z 80. The current panel is back to "LBPKGUI". I subscribe to `onPlayerReset` only after the first stretch, so only the return from the bonus game is recorded.

The scene harness needs work alongside this, because the existing tests lean on it. The crate and the opponent both sat on the centre line, so they could meet each other and confuse what a test saw. I move the crate to a lane just left of the pickups at z 110, and the opponent's spline and body to x 0.6, so the kart meets each and they never meet. Moving the crate probably shifts the kart's timing too. The lap test's wait drops from 8.3 to 8 s, and I should confirm that laps 0 and 1 and the combos 5, 5 and 15 still hold at that length.

The rail test currently checks only that the kart stays under x 29.5. I want it to show more: the kart is held between 28 and 29.5 and turned back so that `forward.x` is under 0.8. After another 11 s it should close lap 1, so the rail redirects the kart rather than trapping it.

CZ1 was built on a track that never moves, with the pickups placed where the rider crosses over. That only shows that jumping touches something. Now the ride clip carries the track 10 m a second, and the pickups lie in streaks on both sides. The test should listen to `onScoreComboUpdate` for four seconds after the tilt. It should check for exactly two 100-point combos and exactly two disabled pickups. Those two should be parked above y 1000, which is probably where taken pickups go, and `LBPKCZ1_Played` should still be set.